When the configured reports folder is missing, sending the finished exam PDFs crashes the whole batch instead of reporting a readable error. A file also counts as sent even when marking its exam as sent locally fails. Both should be reported, not hidden.

Right now the PDF-sending routine calls Directory.GetFiles on Variables.Repodir straight away. If the folder does not exist, that call throws and the run ends, although every other failure here is reported through erro. I want to check Directory.Exists first. When the folder is missing, I set erro.ErrorCode to -1, put a message naming the missing path in ErrorMessage, and return. I prefer this to wrapping GetFiles in a catch: the condition is expected and easy to test for, and an explicit check gives a clear message instead of a generic exception text. A test can delete the repo folder, call EnviaExame, and assert that the message mentions "pasta de laudos".

Second, after the service accepts a file, the code calls examesPendentesDAO.PatientPatch but ignores what it returns. That leaves result true even if the local update failed. The code after it probably uses result to decide what happens to the file, so I assign PatientPatch's return to result. I still need to check that PatientPatch really returns false on a database failure.